The kingdoms competition test never checks that clicking the enemy kingdom in the points block opens that kingdom's info, or that going back returns to the competition info panel. A broken enemy-kingdom link or back navigation would pass unnoticed, so the test should cover this flow.

In J22KingdomsTests, the test finds the KingdomsCompetitionPointsBlock and checks the first kingdom's name and points ("Name #1", "1,200"). It then moves on to the Kingdoms tab and the rating requests. Nothing exercises the second kingdom's entry. The enemy kingdom's name is clickable, and that path is untested. I want to click it through KingdomClick2, wait until a KingdomInfoControl exists and PanelManager is no longer opening a panel, and assert its KingdomName is "Name #2". That name probably comes from the same fixture that supplies "Name #1".

The check has to go exactly here, before the tab switch. The later steps expect the CompetitionInfoPanel to be on top, so after the assertion I call PanelManager.Back() and wait until CompetitionInfoPanel is present and no panel is opening. Waiting on IsPanelOpening in both places guards against reading the control or the panel mid-transition. Wrapping each wait in Assert.True makes a timeout fail clearly rather than fail further down.